The chat tab's top bar has five buttons, and no app-level test checks what they do. They are 내 정보, 내 오브제, 엑시 채팅, ≡ and 코드. Each should open its own place. 내 정보 opens My page. 내 오브제 opens the objet tab with the user's own objet selected. 엑시 채팅 opens the RensaTix page, ≡ opens the settings page, and 코드 opens the code popup. If any of these breaks, users lose the main ways out of the chat tab, and right now that would go unnoticed.

The chat tab tests in this class cover the room list and leaving a room from its menu, but nothing taps the bar's buttons in the running app. I want one test that signs in a room member and gets the chat tab through the existing ChatTab helper. Three buttons navigate by route: GoUserInfo goes to //MyData, OpenRensaTixObjet to //MainTab/ObroLixCollection, and SelectObroLixChatPanel to //RensaTix. I'll drive those three from a single loop of parameter and route pairs. Each pass first goes back to //MainTab/ChattingManager so the tab is showing again, then taps and waits for the Location. A route alone doesn't prove the objet tab chose the right objet. For that case I also wait until the shown ObroLixMainPageViewModel's MyObjetItems has an item whose Guid matches the user's ObroLixEntity RowKey and has IsSelected. The entity comes from GlobalParameters and is awaited first, since it probably loads after sign-in.

The other two buttons don't navigate by route. GoMenu pushes RensaTixSettingPage modally, so I wait for it as the last entry on the ModalStack rather than checking Location. ShowObroLixCode opens a RensaTixRobotPopup, which the Popup helper waits for. I tap the code button right after the settings modal without dismissing it. That probably works because the tab's bindings still run commands, though it's worth a look if it proves flaky.